The security services still hard-code values like the hex format, registry path and value name used to build the device fingerprint, duplicating the shared constants class. These should come from one place, without changing the fingerprint string or which registry value is read.

The fingerprint code hashes device data and writes each byte with the "x2" specifier, so 32 bytes give 64 lower-case hex characters. The comment notes that FingerprintMatches and the key name depend on exactly that form. It then opens SOFTWARE\Microsoft\Cryptography under LocalMachine for a given registry view and reads MachineGuid as a string. All three values are inline literals. The other security services are moving to the shared Constants class for the same reason, so this file should use it too. The existing "x2" constant is named exaTolower, which is unclear, so I rename it to hexToLower. Any other use of exaTolower still needs a look so the build doesn't break.

I'm replacing literals rather than rewriting the logic, because any change to the output would break fingerprint matching and the key names that are built from the hash. The path needs its backslash exactly, and the value name has to stay MachineGuid. The Constants comment saying SecureFileUploader builds the upload path from its own literal becomes false once that service uses the constant, so that sentence goes. A test should pin down a known hash: output is 64 lower-case hex characters and identical to the previous output. It should also check that keyPath and valueName equal the old literal strings.